When the server refuses an action-map request, such as confirming a card in a cheat fight or entering a locked map, the client only shows "Error Code: 19". Players should see a readable message instead: "This action map cannot be played now."

The client gets ack result 19 for a refused action-map request. ENetAckResult has no member for that value, so the client probably falls back to a generic "Error Code: N" string. Two tests wait for that raw text: one confirms card 10008 through ActionMapConfirmCardReq during a fight, and one calls ActionMapEnterReq(2, 0) on a locked map. I'm adding named codes for the refusals the server already sends: 19 for action maps, 20 for battle arrays and 100 for quests. I'm also moving SeasonCantEnterGroup = 8001 down with the other high-numbered values so the list stays in numeric order.

Each named code needs a localized message in the client's error-text lookup, and that lookup still needs a look. The battle-array and quest refusals need their own strings too. The tests should wait for the exact new message. They should also keep checking that state stays unchanged: the account still has 2 cards after the refused confirm, Count(account, 1) stays 1, and the scene stays ActionQuestMap. Then no generic code text can slip through.